The test scene is not ready for the new run/jump, ledge and sub-checkpoint level-start tests. Tests cannot build a level part that starts out inactive, such as a bridge that a sub-checkpoint switches on, because the scene only lets callers add active parts. The player's head and hip sensors also seem too short to reliably catch a nearby ledge in front of the character. The header notes do not describe the player's sensors, its Hands child or the 5 s start fade. Test authors need all of this so they can write these scenarios without guessing.

GameScene builds the level prefabs and the player in code. Tests change them after construction and before the first Host.Frame(), when LevelManager.Start runs. Callers can add parts through the public Node helper. Hidden builds a node and deactivates it, but it is private. The new level-start test needs a "Bridge" that starts inactive and that OnSubCheckpointInitEnableObjects turns on. If the test called SetActive itself, it would copy what Hidden already does, so I will make Hidden public. I'll also name it next to Node in the header comment about prefab parts.

The player's sensors come from AddSensor. FootSensor sits at (0, 0.1) and points down. HipSensor at (0.1, 0.8) and HeadSensor at (0.1, 1.5) point right, each with 0.4 and 0.2 as the last two arguments. The ledge tests put a small ledge collider at x 1.35 while the character stands at x 1. I'm not sure which AddSensor parameter the 0.2 is. It is probably the reach or the thickness of the sensor box, and 0.2 probably leaves the sensor short of or beside that ledge. Raising the value to 0.3 for both forward sensors should make detection reliable. I'll leave FootSensor as it is, because its fallout checks back the J13 jump tests. I still need to look at AddSensor to confirm what the argument means before I describe it more exactly.

The header gets two new notes. The first covers the player layout: the sensors are on layer Terrain, there is a "Hands" child tagged Player that is what touches ropes, and the Armature holds the bones, Trail, Skirt and Hair. The second says the start fades in for 5 s and that a death during that time reloads at once. Tests that kill the character early need to know this. Both notes have to match the code, so I should check the fade behaviour in LevelManager rather than trust memory.

The tests should pin a few things. A hidden bridge must become active when the saved sub-level is 1 and stay inactive when it is 2. The character must start at x 8 or x 1. A jump beside a ledge at hip height must trigger the climbing path. The widened sensors must not break the J13 run and jump assertions, so those tests need to be rerun.